The audio manager already remembers whether sound and music are on across starts, but players have no way to change either setting: the only way to switch them is from code. We want a settings screen, reached from a Settings button on the start screen, with Sound and Music toggles. The toggles should show the current state whenever the screen opens, switch the audio immediately when clicked, and the choices should still hold after the app restarts. The existing audio tests should prove this by clicking the toggles the way a player would.

Today the audio settings test loads scene 0 and waits until the build index is 1 and `AudioManager.instance` exists. It then calls `ToggleMusic` and `EnableSound` directly and checks `AudioListener.volume` and the PlayerPrefs keys after an `Engine.Reset`. Nothing in that path goes through the HUD, because no screen exposes these settings. The AudioManager's persistence already works, so what is missing is the UI layer on top of it.

I plan a small `SettingsScreen` component on the HUD that finds its "Sound" and "Music" child toggles in `Awake` and listens to `onValueChanged`. Sound maps cleanly, since `EnableSound(on)` takes the value. Music only offers `ToggleMusic`, which flips the state. The listener therefore compares the new value with `IsMusicEnabled()` and toggles only when they differ. I could add a setter to AudioManager instead, but that touches the class that owns the PlayerPrefs logic, and this guard keeps the change local. The guard also matters because `OnEnable` writes `isOn` from the AudioManager each time the screen opens. If that write fires the listener, the music handler sees no difference and does nothing. The sound handler would just re-apply the value it already has, which should be harmless. Resyncing in `OnEnable` rather than once in `Awake` keeps the toggles correct if the settings change while the screen is hidden.

`OnEnable` depends on `AudioManager.instance` existing when the screen activates. The test waits for both the button and the instance before clicking, but the scene's ordering still needs a look. The HUD probably needs a "SettingsScreen" object with "Sound" and "Music" Toggle children, and the start screen needs a "Settings" button that shows it. Those are scene and prefab changes I still have to check and wire up.

The test should reach the screen through `PointerInput.Click("HUD/StartScreen/Settings")`. It should assert that both toggles start on and that clicking Music and Sound turns off both AudioManager settings and drops the volume to 0. After a reset, both toggles should read off when the screen reopens. Clicking them again should remove the "Music" and "sound_off" keys and restore the volume to 1. Asserting on the toggles' `isOn` pins down the display, and asserting on the AudioManager pins down the effect.